The method that builds key-generation parameters for a chosen algorithm assigns each branch's result to a typed local and then copies it into the returned object. This is noisy and hard to read. The method should return the same values with less clutter.

Right now method L dispatches on the algorithm number. For YN(algorithm) it calls xe.L(keylength). For 17 it calls xe.C(keylength). For 16 it sets KeySize on the ElGamal provider and calls Qy(true). For 18, 19 and 22 it calls xe.a(curveIndex). Any other value goes into the JoP error path. Each branch first stores its result in a typed local (RSAParameters, DSAParameters, gY, dv) and then assigns that local to algoParams. Those locals are never read again. The only reason they exist is to name the type, and the declaration of algoParams as object already covers that.

I'll assign each call directly to algoParams. I'm keeping the if/else chain as it is rather than changing it to a switch, so the YN check and the grouping for 18/19/22 stay exactly as they are. Boxing of the RSA and DSA parameter structs happens the same way either way. Behaviour shouldn't change. A test should confirm that each algorithm number still returns the same parameter type, and that an unknown value still reaches the error path.